The "edit gunny bags receipt" menu always opens the receipt form in edit mode, even when no opening stock has been recorded yet. On a fresh database there is nothing to edit. The menu should first ask for the opening stock, and only switch to editing once one exists.

Right now EditGunnyBagsReceiptMenuItem_Click creates a Gunny_BagsReceipt form, shows it as a child, then hard-codes flagOpeningStockOrReceipt to "E" and calls switchFormView("E"). On a fresh database with no opening stock row, the user gets an edit view with nothing to load. I'll choose the mode before showing the form. I'll query GunnyBagsReceipt through Data.GunnyBagsReceipt.selectAll with a filter on DMNumber = 'Opening Stock'. If no rows come back, the mode is "O" (enter the opening stock); otherwise it is "E". The same value goes to both the flag and switchFormView so they can't disagree. I'm keeping the existing form and view modes rather than adding a separate menu entry, since the form already supports "O".

The existing test covers the case where an opening stock row exists and the form should open on it. I'll add one for an empty table. It clicks the menu on a shown MDI parent and asserts that the single Gunny_BagsReceipt child has flagOpeningStockOrReceipt equal to "O".